The classcode programs list tags its default query and the paging tokens it caches with DataManipulationType.Programs. The rest of the app now names program data by what it is: the user's own programs, community programs, or Sytavan programs. This source should use the same naming, so that its cached pages and queries match the user's-programs data the other program sources read and write.

ClasscodeProgramsPagingSource uses DataManipulationType.Programs in three places: in _defaultQuery, in the DataPagingToken passed to Programs.UpsertAsync after an API load, and in the _searchAndFilterPageToken built during search and filter. The other program sources are moving to a per-list set of values. MyProgramsPagingSource and ReplaceProgramViewModel go to MY_PROGRAMS, and the filter view model now checks COMMUNITY_PROGRAMS, MY_PROGRAMS and SYTAVAN_PROGRAMS to decide IsProgramType. Programs is probably being removed from the enum, and even if it stays, it would not set IsProgramType.

These programs belong to the user's own program set, so MY_PROGRAMS is the right value, not COMMUNITY_PROGRAMS or SYTAVAN_PROGRAMS. All three places need the same value. If the query and the token disagree, the repository would store and look up pages under different keys. Tokens already cached under the old value still need a look, since they may not be found after the rename. A test should check that both the default query and the stored paging token carry MY_PROGRAMS, and that the program filters appear for this source.